The CTS edit service cannot edit concepts yet. Callers need a concept endpoint through which they can insert concepts with their designations, properties and relationships, add parts to an existing concept, update status, properties and designations, and delete any of these. The new behaviour and its validation rules need tests that start from a small known code system with a few concepts.

The shared test base already has builders for a code system and for associations, and it can turn a call's fault into its ExceptionType. Concept tests will need more than that. Nearly every one will start with a code system "2.16.1" that has a transitive isA relation, a non-transitive partOf relation and a few concepts, some of which point to others. Writing that setup out in each test would bury what the test is actually about. So I'm adding three small helpers to the base. Id builds a ConceptId in 2.16.1. Concept builds an active CompleteCodedConceptDescription with an optional single outgoing relationship. Terminology inserts the code system, both associations and the given concepts, all marked new. For the list of new-flags I use a Select over the concepts, which needs System.Linq.

Concept's sourceFor stays null when no relation is given, not an empty list, so tests also cover a concept with no relationships at all. A test can use Concept(...).sourceFor[0] to name exactly the relationship it deletes. Elsewhere, Attribute's table parameter moves to the end with a default, so its callers need a look. Tests should pin down that inserted parts appear in the concept tables, that updates replace old values, that deletes empty the tables, and which fault each invalid part raises.